In MapZoomController, the code that frees a finger's touch slot is written out twice: once in OnPointerUp, which handles a tap without a drag, and once in OnEndDrag. The two copies have to stay in step. If one copy gets a fix and the other does not, one- and two-finger pan and pinch break. I'd like this release logic kept in one place, with touch behaviour left exactly as it is.

Right now OnPointerUp and OnEndDrag both check whether the lifted pointerId matches _touchZeroId or _touchOneId. If it matches the first slot, the second touch is promoted to first and _touchOneId is reset to NoTouch. If it matches the second slot, only _touchOneId is cleared. OnEndDrag also records the last drag delta as _velocity first, and after the release it calls Snap. Every edit to the promotion rule has to be made twice, so I'm moving the block into a private ReleaseTouch(int pointerId) helper and calling it from both handlers. A shared base class or a separate touch-tracker type would also work, but that is more structure than one repeated branch needs. The order in OnEndDrag has to stay the same: velocity first, then release, then Snap. OnPointerUp must still not snap.

The other map controller in the project has the same duplication, but it stores ids offset by one and uses 0 as empty. Its helper has to keep the +1 comparison. A test should cover three cases: lifting the first finger promotes the second, lifting the second clears only its slot, and a tap with no drag still frees its slot.